The kittens from the surprise package stop being charged once the calendar crosses into a new year. The $50 upkeep should still be debited every 28 days across the year boundary, and the next due date should keep moving forward.

Right now the check for whether the kittens' payment is due compares only month and day. It passes if the stored due date in SuprisePackageData.Item1 is in the same month with an earlier day, or in an earlier month. That ignores the year. With a due date of 28 December in year 1 and a current date of 1 January in year 2, neither branch passes, so the debit never happens. It would keep failing until the month and day catch up again.

I'll replace the test with a single comparison, currentDate > Item1, so the year counts. I still need to confirm that LocalDate's ordering compares year, then month, then day. Keeping it strict matches today's behaviour, where payment falls on the day after the due date. The test should pin down the rollover case. It picks kittens on 28/11/1 and clocks out from 28/12/1 into 1/1/2. It then expects cash at 900 after both $50 charges and the next due date at 1/2/2.